On the GRN screen most toolbar and form actions do nothing: search, related-module navigation, the selections/confirmations groups, attachments, picking lines from a PO or adding services and truck jobs, refresh, report and print preview, and confirming, cancelling or sending a GRN to AP invoice. Barcode entry also loses its focus after each scan. Users need all of these working so a GRN can be found, filled in, documented and pushed through its lifecycle from this screen. Lines must only be addable while the GRN is still open. After a status change, the user should see the result and the refreshed GRN.

The page already loads data, saves, and resets the cursor after its work. The buttons and text boxes in its markup, however, have nothing behind them. I need to add the click, key-up and got-focus handlers for this page, keeping to the patterns the rest of the browser pages use: a Focus() check on the sender, CommonFunctions.ConfirmSaveChanges before anything that leaves or reloads the record, a try/catch that routes to CommonFunctions.ShowException, and a reset of the cursor at the end.

Search has two paths. The first time, I build the Search window over objOperationDataModification, set the title and sort, hook Page_MouseEnter, and show it. Later calls make the existing hidden window visible again. Either way I set objOperationDataModification to null, so that when the user comes back, Page_Loaded sees no proxy and reloads the chosen GRN through LoadData(true). Services navigation passes the button name to clsNavigation.NavigateToModule. The selections and confirmations buttons only toggle which of the two grids is visible. Find stays an empty handler for now.

Adding lines needs a guard on the header: the user must have selected a row, and the GRN must still be open. I am putting that check in CommonFunctions as CheckTransStatus. It compares TRANS_STATUS on the selected level-1 row with stringTransConfig[3], so other transaction pages can reuse it. The PO picking and product buttons differ only in which row-collection method consumes the result. The PO selection window is modal, so I pass that method as an Action and call it after the window closes. This avoids two near-identical handlers. Services and truck jobs go through a GroupSelectionWindow keyed by table name, with NonINVProductRowCollection as its row callback. In the same shared file I also add CalculateVerifyDate. It fills EXPIRY_DATE as the trans date plus CYCLE_COUNT_DAYS for shelf-life rows that have no expiry date yet. In the location-defaults code, I am changing the LocationDefaultValue call so the column names are passed as an explicit string array.

Confirm, cancel and send-to-AP each call one objGRN method. The methods fill stringStatus and stringResult, and the follow-up is the same for all three. So a single result handler shows the success message and reloads the GRN by ID when the status is "SUCCESS", and otherwise shows stringResult as an error. Confirm also requires EmptyVerification, and it formats the confirm date as "dd-MMM-yy" with an invariant DateTimeFormatInfo. All three first check the date value through GSValidatation.

Refresh offers to save when CheckForUpdates reports pending changes. It reloads only when there are none, and only when objDatasetTosave is set and EmptyVerification passes. Print preview reuses the report handler. The report is shown only when the DocumentReport's boolClose is true. Attach opens a single attachment window for the current GRN and then re-checks whether a document is attached. In TextBox_GotFocus, when the hidden tab catcher receives focus right after a barcode scan, I send focus back to txtBarcode once and clear the flag, so scanning can go on uninterrupted.

Tests should cover the following. Selection buttons do nothing when no header row is selected or the status is not the editable one. A successful confirm reloads the GRN, and a failed one shows the returned error without reloading. After search, returning reloads through the dropped proxy. The group buttons show exactly one grid. Focus goes back to the barcode box only once per scan.